Settings files saved by an older version of the player contain only some of the current settings. When such a file is loaded, every setting it lacks should keep its built-in default instead of coming back empty or zero. This matters so that upgrading does not silently break things like the default map zoom.

Right now the tests round-trip a full Settings object through ReadXml. They also check that a corrupt file, such as a truncated "<XmlParser.Settings", falls back to a fresh Settings(). Nothing covers a well-formed file that only has some members. The data contract serializer probably builds objects without running the constructor or field initializers. A missing member like DefaultMapZoomLV would then stay at 0 instead of its default. The fix probably belongs where defaults are set. One option is to apply them in an OnDeserializing callback, or to start from a default instance. Patching each field after reading in ReadXml would be the wrong place.

The test should write a minimal file that holds only Volume set to 30. After reading it, the result should match new Settings { Volume = 30 } on every member. DefaultMapZoomLV should be 13 as a concrete anchor, assuming 13 is the intended default, which I still need to confirm. The corrupt-file case should still fall back to Settings().